Replaying an animation sequence misbehaves. On a second Play only the first part runs. Any start delay passed to Play keeps adding up. The object's size jumps away from its normal scale before the animation starts. Time.timeScale slows progress twice over, and a timeScale of 0 means it never finishes. A sequence should run all its parts on every Play, in the expected time, without visual jumps.

In AnimationPart's coroutine, progress adds Time.deltaTime * (Time.timeScale/duration). deltaTime is already scaled, so timeScale is applied twice. I will divide deltaTime by duration alone. After completion the part invokes OnCompletedEvent and then sets it to null. That drops the sequence's own handler that chains to the next part, so a replay stops after part one. The listeners should simply stay. When scale is enabled, the start scale is Vector3.Scale(scaleOrigin, scale.from). A zero from therefore collapses the object during the delay. I will treat from as an offset: originLocalScale plus originLocalScale scaled by from. When from is zero, keep scaleOrigin.

In AnimationSequence.Play, the extra delay is added to animationPartList[0].delay and never taken back, so it grows with each Play. I could pass the delay through separately. The smaller fix is to subtract it right after PlayAnimationPart, because the part reads its delay as it starts. That only holds if the coroutine reaches its WaitForSeconds before PlayAnimationPart returns, which I still need to check. A test should play one sequence twice with a 0.5 s delay. During the delay the target's scale must stay Vector3.one, and the completion callback must fire once per run.